After Disconnect is called on the realtime API, the legacy SignalR hub connects again by itself. Closing the connection fires the Closed handler, and that handler starts a full reconnect. An explicit disconnect should leave the hub closed and RealTimeApiConnected false, with no new negotiate request.

The Closed handler set up in InitSocketConnection logs the closure and sets RealTimeApiConnected to false. It then always calls InitSocketConnection again, on the idea that any close means the link dropped. Disconnect stops the hub when it is Connected and then disposes it. Stop raises Closed, so a deliberate disconnect starts a fresh negotiate and the hub comes back. The initing flag only prevents overlapping connects. It cannot tell a user's disconnect apart from a dropped link.

I don't want to add a separate "disconnecting" flag. The notificationHub field itself can carry the intent. Disconnect copies it to a local and nulls the field before it calls Stop. The Closed handler then reconnects only while notificationHub is non-null. This needs the field to be cleared before Stop runs, because Stop is what triggers the handler. A real network close leaves the field set, so it still reconnects. A test should connect over the legacy hub with long polling, call Disconnect, wait a little, and check that exactly one negotiate request reached the server and that RealTimeApiConnected is false.